With status merge on and a GAEB status selected, merging a source project should carry over only the job variants marked for merging and, among those variants, only the marked positions. Unmarked variants and positions of a merged job must stay out of the destination. Without this, a GAEB status merge copies work that was never approved, or leaves out work that was.

The merger handles jobs and then, per the existing comment, job variants, positions, their media and costs in parent-to-child order. Each child table names the key of the table merged just before it, such as JV_Job_FK. Jobs are registered with a list of ignored reference columns and protectObjects. I have to check how the GAEB status filter reaches the child tables. I probably also need the job entry to give its sort order mode explicitly (SortOrderSetMode.DefaultOnAdd with 21), so that the parent row is positioned predictably when it is added and its children can follow it. I will check the other call sites that use this overload so their argument order stays consistent.

The test sets up one job with two variants: V1 has JV_MERGESTATUS "1" and V2 is unmarked. Under V1 there are two positions: P1 has POS_MERGESTATUS "1" and P2 is unmarked. With StatusMergeEnabled true and GaebStatus 1, Merge("Src") must return false, matching what the neighbouring tests expect. The destination must then hold exactly V1 and exactly P1. This covers both levels of the filter: an unmarked sibling variant and an unmarked position under a marked variant.